Across the DB2 provider code, the same job is done through different helper names. Reading the configured statement terminator goes through one accessor in some providers and another in others, and checking that a name or DDL string is non-empty does the same. The iSeries procedure script generator should use the same terminator and non-empty checks as the other providers, so that the behaviour is consistent and easier to maintain.

In the iSeries procedure generator, the drop paths call ScriptSettings.GetStatementTerminator(out AetSep) and fall back to "@" when it returns false. The create path checks coreObj.Name and the generated privilege DDL with StringUtil.IsNotEmpty. The other providers each use their own names for the same two operations. The foreign key, unique key, primary key and zSeries procedure generators are all moving to ScriptSettings.TryGetStatementTerminator and StringUtil.HasValue. This file has to follow, or it will call accessors that no longer exist under the shared names. The Try prefix suits a method that returns bool and has an out parameter, so I keep that pattern here and do not add a throwing variant.

The logic stays exactly as it is. Both drop paths still default to "@" when no terminator is set. A missing procedure name still appends USER_ERROR_PROC_NAME. Privileges are only wrapped and appended when privDDL has a value. One thing still needs a look: HasValue must treat null, and probably whitespace, the same way IsNotEmpty did. If it does not, blank names could now pass validation. A test should pin that an unset terminator gives "@", that an empty name reports the error, and that an empty privDDL adds nothing.